The bomb damage code in Checker, and the same loops in Mine, Bomb and Shell, use a misspelled, misleading local name for the unit's controller. This makes the code hard to read and search. Give these locals clear names that say what they hold, with no change in behaviour.

In Checker's pulse loop, each trigger in range goes through the same steps. The code fetches the IUnitController from finalShotTrigger and keeps it in a local called finalShotChtContrller. It skips the unit if it is on our side or not live, and otherwise adds it to units. It then calls Defence with damage, transform.position, idUnit and effectiveRadius, and passes the score to CreateText. The name is misspelled and does not say what the value is, which is simply the unit's controller. Renaming it to unitController makes the loop read plainly.

The same loop is copied in Mine and Bomb, and Shell's Damage uses the same name for a ThirdPersonCharacter, so I rename it in all of them to keep them consistent. I am not merging the loops into a shared helper. That would be a real restructuring, which is more than a naming cleanup should do. The rename touches only local variables, so the side check, the live check, the Defence arguments and the clearing of units after each pulse all stay as they are. A compile and a quick play test showing damage text still appearing on enemy units should be enough.